A human-controlled team can't play a match yet. The gamepad never reaches the match: the stick doesn't move the joystick player, and shooting, trapping, set-play execution and the tactic button do nothing. Human sides should respond to their controller every match step, so local play works and the behaviour can be tested.

Game.Input now keeps a static list, controllers, of every input that has a controller attached. Its StepUpdate reads buttons and the stick, keeps the stick history, and works out presses and releases from the previous step. Nothing calls it yet. Global's FixedUpdate goes straight to the pause and replay check and advances the match, so human inputs never refresh. I'll step every input in Game.Input.controllers at the top of FixedUpdate, before that check. Stepping there means the match step reads fresh state. It also means a press made during pause or replay still registers and then clears, instead of firing late.

The list is static, so a new match would keep the previous match's inputs. In the setup in Global, I'll clear it just before the captains are built, since building a Captain probably creates its Input and adds it to the list. Tests should check that the stick moves the joystick player and that one held Shoot gives exactly one shot. They should also check that a rebuilt scene doesn't step stale controllers.